A `Calendarios_operarios` entity has no way to reach its `Calendarios_operarios_lineas` rows. Code has to query the lines separately, and when a calendar is sent over WCF its lines are not serialized along with it. The same gap exists for other parent entities such as `Denom_origen`, `Operacione`, `Series_previsiones` and `Procesos_tiquets`. The calendar should expose its lines as a change-tracked collection. Adding or removing a line should keep both sides of the relationship consistent, and the lines should round-trip through data-contract serialization.

Today `Calendarios_operarios` is a self-tracking entity with only primitive properties, ending with `Notas`. The lines entity probably already points back to its calendar through a `Calendarios_operarios` reference, but nothing goes the other way. So the one-to-many association is invisible from the parent, and the `DataContract` serializer does not know the line type when it walks the graph.

I'll follow the pattern the self-tracking templates use elsewhere and that I'm applying to the sibling entities. The collection is a `TrackableCollection<Calendarios_operarios_lineas>` marked `[DataMember]` and `[XmlIgnore]`, created lazily in the getter and assigned through `SetCollection`. A `FixupCalendarios_operarios_lineas` handler sets or clears each item's back-reference and calls `RecordCollectionChange` so the change tracker sees it. I'll add `[KnownType(typeof(Calendarios_operarios_lineas))]` so the serializer accepts the lines. I also need to override `ClearNavigationProperties` to clear the collection. A plain `List` or a one-off query helper would lose both the tracking and the fixup.

A few edge cases matter. The fixup must do nothing while `IsDeserializing` is set, so incoming graphs aren't rewritten. On removal, it should only null out the back-reference if that reference still points to this calendar, so a line that has already moved to another calendar keeps its new parent. I still need to check that the lines class has a `Calendarios_operarios` property with a matching reverse fixup.

Tests should pin down four things. Adding a line sets its parent. Removing a line clears its parent only when it pointed here. A serialize/deserialize round trip keeps the lines. The change tracker records both additions and removals.